At settlement the game can promise a toy card that is earned once the player reaches a set run distance. Today that promise is never kept, because a card can only come from opening treasure boxes. When the promised distance is reached mid-run, the player should get a random toy card and see it animate in. The card should then fill the card slot at the next settlement.

Right now the only place a toy card is made is inside the box-opening routine in ItemDropMgr. There, if boxCount is positive, canGetCard holds and a random roll under cardRate succeeds, it builds a new item from a random entry in cards with count 1 and puts it in items[2]. The boat controller needs the same random card when runDistance reaches the promised distance. Copying the NewItem call would duplicate the draw logic, so I'm moving it into a public DrawToyCard method that both callers use. The box path keeps its behaviour.

In RowingBoatControl I'll check three things: the promised distance is above zero, no card is held yet, and runDistance has reached it. The null check keeps the draw from repeating every frame. The animation index comes from parsing itemId minus 200, which assumes card ids follow that scheme, and that needs a look. The settlement code still has to put the held card into the card slot and clear it. Tests should cover drawing exactly once at the threshold, no draw when the distance is zero, and box drops staying unchanged.